Online tests cover a successful login and logout, but nothing checks what happens when a logout request cannot reach the site. If logout fails, the user should see "Error!", stay logged in, and have the Logout button enabled so they can try again.

The online tests already drive frmMain through a login helper and check the status text and the btnLoginLogout button. The existing logout test confirms the logged-out state: the article combo box is hidden and the button says "Login". No test covers a logout that fails on the network. In that case the form could end up stuck showing "Please wait...", with a disabled button, or showing a logged-out state that is false.

I will add a test that logs in, then points Settings.Default["SiteUrl"] at an unreachable local port so the logout request fails. The test clicks the button and waits until the status is no longer "Please wait...". It then asserts that the status is "Error!", the button still reads "Logout", and the button is enabled. Like the other tests, it returns early when InParent() is true. The production code probably already behaves this way, but that still needs a look. Changing SiteUrl may leak into later tests unless each test runs in its own child process, which the ChildTest pattern suggests.